Each collector in the GetData partial class ends by saving its results through its own differently named routine: Check_DATA_FileCAB_ARR here, and SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, WriteDeviceOutcome and UpdateDb elsewhere. All of them take the same fifteen-argument shape, so it is hard to tell they do the same job. This makes reading and maintaining the code harder. Every collector should save through one consistently named routine, and what each one records should not change.

In this file, two collection paths end by calling Check_DATA_FileCAB_ARR with fifteen arguments. The first is the OBRIGATORIOS mode path, which passes two empty strings where CollectPrinterReport passes its error counters. The second turns commas into "#" in the counters and the serial. The other GetData partial files do the same thing with their own names, and the argument order always matches: device name, device serial, a date, then twelve more fields. I am replacing every one of these calls with a single shared SaveInventoryReport and making no other change. Adding a wrapper or overload next to each old name would leave the scatter in place, so one name throughout is cleaner.

Both calls here keep their exact arguments, including the comma replacements and the String.Empty fillers. That means the saved output should stay the same, as long as SaveInventoryReport does what Check_DATA_FileCAB_ARR did. I still need to check that the old routines either all shared one body or can be merged without losing any per-collector behaviour. I also need to find and update every remaining caller of the old names. A test should run one collector from each family, including both paths in this file, and confirm the stored record is identical before and after. It should also cover a value that contains commas, to check that the "#" replacement survives.